In the report template tree, ordinary (non-designer) users can see templates that are only marked as test, even when they are not enabled. Only enabled templates should be visible to them. Designers should still see every template in a group.

Today the tree builder picks child templates from the SYS_VIEW_TEMPLATE rows by comparing the GROUPID column with the parent id. For non-designers it also keeps a row when ISENABLE or ISTEST is 1. That lets half-finished test templates reach ordinary users. The group key also needs fixing: the column to match against PID should probably be GID, so GROUPID likely no longer matches what the view returns. I should confirm this against the view's definition before relying on it.

The fix narrows the non-designer filter to ISENABLE = 1 only and switches both branches to GID. The designer branch keeps no status filter at all. TVCount is derived from the query, so it follows the new filtering without further edits. A test should pin down three cases:
- a non-designer does not see a template with ISTEST = 1 and ISENABLE = 0;
- a non-designer still sees enabled templates;
- a designer sees every template under that group id.